The read callback in Connection declares a `requestState` variable that only holds the async state long enough to cast it back, which makes a small method noisier than it needs to be. Tidy it so the end-of-read logic reads plainly, with no change in behaviour.

Right now the callback returns early unless `alive` is set. It then declares `object requestState` next to `numberOfBytesRead`, and in each branch of the `UseSsl` check it assigns `result.AsyncState` to `requestState` with a cast, only to cast it again on the next line before calling `EndRead(result)`. The local does nothing else. The simplest cleanup is to drop it and call `EndRead` directly on the cast `result.AsyncState` in each branch. That keeps the same exception points inside the existing `try`, so a bad cast or a failed `EndRead` is handled as before.

I could merge the two branches, since `SslStream` is a `Stream` and a single `Stream` cast would do. But that is a behavioural judgement and not needed for this cleanup, so I keep the `UseSsl` split as it is. Nothing below relies on `requestState`, so the zero-byte-read shutdown logic needs no change. A test should confirm that a zero-byte read still closes the connection and that normal reads still report the correct byte count, on both the SSL and plain paths.